When a visitor adds products to the cart and then signs in, the items carry into the member's cart at the visitor's price. They should show the signed-in member's grade price, for example a VIP member's discount, so the member sees and pays the correct amount.

At sign-in, the code reads the anonymous profile's Cart through ProfileBase.Create with the AnonymousID. It adds each CartItemInfo directly into the member's cart, then empties and saves the visitor's cart. Those items were priced when the visitor added them, so the member's grade discount never applies to them. Going by the comment, Cart.Add(id) prices a product for whoever is signed in at that moment. So for each carried item I build a fresh Cart, add the product id to it so it comes back at the member's price, set that item's Quantity to the visitor's quantity, and add it into the member's cart. Recalculating prices by hand here would duplicate pricing rules that Cart already owns.

I still need to check that Cart.Add(id) at this point sees the member as signed in. Otherwise the price stays the visitor's. A test should add an item twice as a visitor (21.00 at 10.5). It then registers, moves the user to the 90% grade, and logs in. The cart should then show 18.90.